Two problems in the resource and import dialogs need fixing. When I edit one resource and then straight away open another for editing, the second dialog should show that resource's own values. Nothing left over from the previous edit should appear in it or be saved over it. Separately, importing customers from a CSV file goes wrong when the header row has columns with no name, either empty or a pair of empty quotes. Those columns must keep their positions so that City and Fax still land in the right fields. Both bugs put wrong data into the database without any warning.

The resource test already walks through creating, editing and deleting rooms. It then checks that Room B ends up with the values 556, the date, the colour and the star picture. What it never does is edit two different rooms one after the other. I want to add that step. After Room C is created, I select Room B in grdSelectRessourceView and press btnBearbeiten, then confirm with OK. Then I do the same for Room C. The existing check on Room B's stored row stays in place, so if the second edit carried Room B's values or left state behind, the data would drift. The edit dialog probably reuses or caches state between openings, and that is the part of the production code I still need to look at.

Adding four dialog steps moves the later recorded messages along. The delete confirmation is no longer at position 11 of shown but at 15, so the assertion has to follow it. The check that shown[2] holds "Please fill in at least one text field." is unaffected because it comes earlier. The same goes for the empty newFormText check.

For the CSV import, the test currently uses a clean three-column header. I'll put an empty column after "Name" and an empty quoted column ("") before "Fax", in the header and in every data row. The mapping tuples stay exactly as they are. The test should then still import Jones with Hamburg and 040-2. My guess is that the header parser skips or collapses nameless columns, so every later column shifts left by one and gets matched against the wrong data. Both forms need covering, the bare empty field and the quoted empty string. They probably go through different paths in the tokenizer, and the fix has to keep a placeholder for each one instead of dropping it.

Other tests change alongside this. One checks that loading a schedule the first time keeps today's creation date. Another checks that copying an appointment that runs over midnight keeps its length. They are separate concerns. Here I'm only pinning down the stale-edit behaviour and the position of unnamed CSV columns.